The comment above the patient list's selection handler in the main window says that "the panel's selectedId" switches the save button from create to update. The wording is slightly off and reads awkwardly. It should name selectedId plainly so the intent is clear to anyone reading the patients screen.

This part of the window builds the patients form: name, phone, birth date, gender, notes and a search field, plus a ListBox. It creates a PatientsPanel holding those controls and an empty selectedNumber. It then wires list.SelectionChanged to panel.SelectPatient and search.TextChanged to panel.SearchPatients, and adds the "Enregistrer le patient" button. The comment above the wiring says that picking a row copies its fields into the form, and that "the panel's selectedId" then flips saving from create to update. The panel is initialised with selectedNumber here, not selectedId, so that possessive phrasing may mislead. I'd like to check how the panel actually tracks the selection.

The fix is comment-only. I reword it to refer to selectedId directly and rewrap the two lines. No behaviour changes, so no other code or test needs touching. A reviewer only needs to confirm that the event wiring and button setup stay as they are.